The seconds-per-inch time scale should be carried as a floating-point value everywhere, not just in GlobalSettings. Today the chart viewer's menu handlers pass whole numbers to the single chart dialog while storing a double in GlobalSettings.XAxisScaleFactor. Picking a scale such as 5 sec/inch should give a visible span that matches it exactly (55 seconds across 11 inches).

Each sec/inch menu handler clears the check marks, calls singleChartDialog.SetChartTimeScale with an integer literal (5, 10, up to 50, or -1 for the compressed full-chart view), and stores the same scale as a double in GlobalSettings.XAxisScaleFactor. I am moving the dialog's time scale to double so that it matches the global setting and the axis span comes straight from a double. With that in place, I want every call site to pass a double literal (5.0, 10.0, -1.0 and so on). I could rely on the implicit int-to-double conversion, but an integer overload of SetChartTimeScale, if one is still around, would silently win. Explicit literals rule that out and make the intent plain. The -1 sentinel is still an exact value as -1.0, so any equality check against it still holds.

The same edit has to go into the other menu file, which has handlers for 15 through 50 sec/inch and the -1.0 compressed view. The rest of SetChartTimeScale's callers probably still need a look for the same type change. The test should click the 5 sec/inch item, confirm it is checked, and check that Chart.XAxes[0].Span is 55 to three decimals, which corresponds to 11 inches.